Navigating to a presentation fails when Type is the first query parameter of the navigate URL: the handler cannot find it and creating the GUID breaks. Also, access-denied messages containing quotes or line breaks produce a broken alert script, so users see nothing.

GetPresentationHandler passes the whole navigateUrl to HttpUtility.ParseQueryString. That method expects only the query part, so the path before the '?' becomes part of the first key. For example, the first key reads like "Page.aspx?Type" instead of "Type". navigateParameters["Type"] then comes back null and new Guid throws. The fix is to parse only what follows the first '?', using Substring(IndexOf('?') + 1). When no '?' is present, IndexOf gives -1, the start index is 0, and the whole string is parsed as before. That keeps callers that already pass a bare query string working. A test should cover Type in first position, Type in a later position, and a URL without a '?'.

In the AccessDeniedException handler, ex.Message goes straight into a single-quoted window.alert literal. An apostrophe, backslash or newline in the message ends the string early and breaks the startup script. I wrap the message with HttpUtility.JavaScriptStringEncode so the alert shows the text exactly as written. A test should use a message containing an apostrophe.